In the helper that builds a FormattedText from a font name plus bold and italic flags, the local variable holding the chosen font weight is misspelled as "weightWToUse". It should read cleanly and match the naming of its sibling, styleToUse, so the method is easier to read and maintain.

The method maps the logical IsBold and IsItalic flags to real WPF values. It starts with FontWeights.Normal and switches to FontWeights.ExtraBold when IsBold is set, as the comment explains. It starts with FontStyles.Normal and switches to FontStyles.Italic when IsItalic is set. It then builds a Typeface from those values and FontStretches.Normal. The weight variable carries a stray "W" in its name, "weightWToUse". It reads like a typo and breaks the pattern set by styleToUse and fontToUse.

I am renaming it to weightToUse at all three places in this method where it appears: the declaration, the IsBold assignment, and the Typeface constructor argument. The name is local to the method, so nothing outside it can reference it. No other files need to change. Behavior stays identical, so existing rendering is unaffected, including the deliberate choice of ExtraBold for bold. A test is not really needed. Compiling cleanly confirms that every use was renamed.